The upgrade menu computes the damage multiplier with its own hardcoded divisor of 10, while the speed multiplier right below it uses the shared maximum-upgrade value. If the maximum level is retuned, damage scaling silently stops matching. Both skills should follow the same maximum.

In UpdateStatsInOtherScripts, dmg_multiplier is (1 + Skill_0_lvl / 10.0f) times (1 + horn). runSpeed_multiplier is 1 + Skill_1_lvl / MAXUPGRADE. Today both divisors are probably the same value, since the comment says speed reaches 2x at level 10. The damage line, though, carries a copy of that number instead of the constant, so the two can drift apart. The fix is to divide by MAXUPGRADE in the damage formula too. I'm not adding a separate damage-specific constant, because the comments describe both skills as rising 10% per level.

The division has to stay floating point. The literal 10.0f guarantees that, and MAXUPGRADE has to as well. The speed line already relies on this, but I still need to check that MAXUPGRADE's type is float and not int, or the levels would truncate to 0. The horn factor is unchanged. A test should pin level 4 with horn 1 at 2.8, and level 0 with horn 0 at 1.0.